After the user confirms a device in the identification dialog, the dialog still reacts to the core leaving the IdentifyingDevice state and can end itself again as unconfirmed. This overrides or duplicates the confirmed result. Once confirmed, a later state change should no longer affect the dialog's outcome.

The dialog subscribes to _core.CoreStateChanged. Its handler ends the interaction unconfirmed when the core leaves IdentifyingDevice, and it unsubscribes first so that this happens only once. The confirm path sets the chosen device, including creating one from ModelName and the connection's serial number when the serial is the "not in DSM" text. It then sets Confirmed to true and invokes FinishInteraction. It never detaches the handler, though. Confirming usually makes the core move on from IdentifyingDevice, so the handler probably still fires and finishes the dialog a second time as unconfirmed.

I will unsubscribe in the confirm path before setting Confirmed and calling FinishInteraction. That mirrors what the handler already does for itself, and both exits then leave the event detached. Guarding the handler with a Confirmed check would also work, but it would leave a dangling subscription on the core. I also want to update the handler's doc comment so it says the handler only acts while the dialog is open. A test should confirm the dialog, raise CoreStateChanged afterwards, and check that FinishInteraction ran once and Confirmed stays true.